The customer list view no longer lines up with the shared framework and web-service proxies that the rest of the client is being moved onto. Its security checks, logging calls and imports still follow the old conventions, and some proxy type names in the file are probably ambiguous now. I want the view to build cleanly against the updated libraries, using the same conventions as the other views. Refusing access to the list or to edit, and logging around loading and searching, should behave as before. The view must stay usable while the rest of the client moves over.

This view guards two actions with `SecurityException`. The first is the list-view check, when `canViewListCustomer` is false. The second is the edit check, when `securityService.Authorize(ListOperationName_New.E_Customer)` fails. Both build the exception from the operation name and `securityService.CurrentUser.StaffCode`. `LoadingData` and `Search` write begin, error and end entries through `BriviRen.Framework.LogUtil.WriteLog` under `LogCategory.Business`. The file also imports `MivoLix.Models.Promotion` and `BriviRen.Common.Utils.Security`. It already aliases several proxy types, for example `membershipLevelVO`, `jobVO`, `inventoryVO` and `inventorySCO`.

The cause is outside this file. Sibling views moving to the same framework now pass a third argument to `CustomException.SecurityException`. They also log under `LogCategory.General` or the plain "General" category instead of `Info` or the old `Constants.Category` values. The exception's constructor probably now expects a third string. `Business` is probably no longer the category to use, and may have been dropped. I still need to confirm both against the framework before relying on them. The unqualified `dataFile`, `staffVO` and `typeVO` names probably now resolve in more than one imported proxy namespace, which means the compiler will reject them as ambiguous.

For the exception I pass an empty string as the third argument at both throw sites. The goods-receipt history view passes `string.Empty` for the same purpose, and the two are equivalent. The other way would be to put a two-argument overload back on the exception. That would make the sibling views inconsistent again, and it would hide the new parameter. For logging, I replace `Business` with `General` in all six calls and keep the message text and `TraceEventType` as they are. For the ambiguous names I add file-level aliases pointing at the specific proxies: `WcfCustomerService.dataFile`, `WcfUserService.staffVO` and `WcfMasterDataService.typeVO`. The file already uses aliases for this, so that beats qualifying every usage. I drop the two unused imports. The `Utils.Security` one could also be a source of a clashing `SecurityException` name, though I still need to check that.

Edge cases are few because the behaviour is mostly unchanged. `IsBusy` is still collapsed on both the success and the failure path of `LoadingData`. In `Search`, the catch still collapses it before logging the error and showing the dialog. The exception still carries the operation name and staff code. Any log-listener setup that filtered on the business category will now get these entries under General, so that configuration needs a look. Before removing the two imports, I need to confirm that nothing in the file still uses a promotion model or a helper from the security-utils namespace. I also need to check that each aliased type really belongs to the proxy I chose. For example, a `typeVO` used for customer types must come from the master-data service and not another proxy.

Other views get the same treatment. The goods-receipt history view, the replenishment scheduler and the return-bill view are all being moved, and any remaining caller of the old `SecurityException` constructor or of the old log categories will need the same fix. Those are probably in the files I haven't opened yet. I'll search the solution for two-argument `SecurityException` constructions and for `LogCategory.Business` and `LogCategory.Info`.

A test should check three things. With list permission denied, opening the view raises `SecurityException` for `V_Customer_L` with the current staff code. Editing without `E_Customer` raises it for that operation. Loading and searching write their begin, error and end entries under the General category, and `IsBusy` ends collapsed when the service call throws. Beyond that, the main check is that the project builds with no ambiguous-reference errors.